Tidy up the loop in AppearCharacters in WorldView. Its locals carry a leading underscore, a style normally kept for fields, and one of them, `_percentajeToAppear`, is misspelled and used only once. Behaviour has to stay exactly the same: each character still appears with its PercentageAppear chance.

AppearCharacters walks Balance._balanceClass.CharacterBalanceList. For each character it draws Random.Range(1, 101), which gives an integer from 1 to 100. It sets IsAppear to true when PercentageAppear is greater than or equal to that draw, and false otherwise. The loop variable `_character` and the local `_percentajeToAppear` both use the underscore prefix, which reads like a field. The second also has a misspelled name and is read exactly once. I'll rename the loop variable to `character` and put the Random.Range call straight into the comparison instead of keeping the temporary.

Inlining leaves the semantics alone. There is still one draw per character, on the right-hand side of the same `>=`. The comment about bounds stays accurate: 100 or more always appears, and 0 or less never does. I'm keeping the if/else on IsAppear rather than folding it into one assignment, so the change stays a rename plus an inline. Nothing outside this method needs to change. A test only needs to confirm that PercentageAppear of 100 always sets IsAppear and 0 never does.